The template field dialog, which asks for field values before a template is filled, has fallen out of step with the template model and field classes. It still uses their old member names for the field list, for setting a field's value, for a numeric field's input pattern and for a choice field's options, so it no longer builds against them. The dialog should work with the model and fields as they now stand and behave exactly as it does today: the same preset values, the same input masks and choice lists, and the same validation when it closes.

Right now the dialog loops over `EmailTemplateModel.TemplateFields` and builds one label and one input control per field, starting at row 3. Date, time and date-time fields get `SetValue(DateTime.Now)` before their `RadDatePicker` is bound, so the picker never opens empty. Yes/no fields get `SetValue(false)` so the first combo item is selected. A numeric field's mask comes from `NumericType`, with `\d+` as the fallback when that is null or empty. A choice field reads its options from `Choice` and presets the first one. `CloseWindow` loops over `TemplateFields` again and calls `Validate(true)` on each field.

The model and field types no longer offer those names. The list is now `Fields`, a field's value is set through a `Value` property rather than a `SetValue` method, the numeric pattern is `Mask`, and the options are `Choices`. The other templating code is being renamed at the same time (`CultureId`, `IsNameKnown`, `RenderedTemplate`, the result's `Errors`). So the dialog is simply one consumer left on the old names, and it has to move to the new ones.

I could add the old names back onto the model and fields as thin forwarding members. I would rather not do that. The old names would linger next to the new ones, and nothing would push other callers to migrate. The fix here is mechanical, so I will rename at each call site and keep the control-building logic as it is. One thing I need to check before trusting the swap is whether assigning `Value` does everything `SetValue` did. That covers any type conversion, and it also covers change notification, since the pickers and combos bind to the field and a preset that skips notification would leave a control showing nothing. I also want to confirm that the binding paths the pickers use still match the property names on the field.

The edge cases stay as they are, and I want to keep them that way. A null or empty `Choices` leaves `Value` untouched and the combo empty but still editable. Only a non-empty list presets element 0. An empty or null `Mask` still falls back to digits only. The date, time and date-time presets still overwrite any existing value with the current time on every load. That is what the comment describes, and this rename is not the place to change it.

Other things need attention too. Any other code that reads `TemplateFields`, calls `SetValue`, or uses `NumericType` or `Choice` probably breaks in the same way and needs the same rename, including whatever builds the field list when a template's specification is read. Any XAML or binding path strings that name the old members would fail silently rather than at compile time, so I will search for them as plain text as well.

A test should open the dialog on a model with one field of each kind and pin down the following. Date, time and date-time fields hold a value close to `DateTime.Now`. The yes/no field holds `false`. The choice field holds its first choice, and a choice field with an empty or null list keeps its earlier value. A numeric field with no mask gets `\d+`, and one with a mask gets that mask. Closing the window calls validation on every field in `Fields`. A further check that the bound controls actually display the preset values would catch a `Value` setter that fails to raise change notification.